When the employee list for a card is rebuilt into FE0407C01_TAB1, the old rows for that card are deleted and the new ones inserted one at a time. Each statement seems to be committed on its own. If anything fails partway, such as a bad value, an INN formatting error or a lost connection, the card can end up with its old rows gone and only some new rows saved. The rebuild should be all-or-nothing: either the card gets the complete new list, or it keeps exactly what it had before. Partial tables produce wrong reports without any visible warning.

The method opens a connection from DBConnect.NewConnect and runs the selection of persons for idorg up to dEnd, ordered by last, first and middle name. It reads the result and, for each row, fills the parameters of a reused insert command and executes it, raising recno from 0. On the first row only, it sets res to true and runs a DELETE for the card's CARDCODE. No command is given a transaction. With the Firebird provider that probably means each statement runs and commits in its own implicit transaction. So the DELETE becomes permanent the moment it runs, and each INSERT does too.

That is the cause of the problem. If the loop throws after the DELETE, the finally block does its cleanup and the exception leaves the method. The database keeps the deletion and whatever inserts already succeeded. Failures can come from ZMonthPersValidate.FormatINN on reader[0], from a constraint or conversion error on any column, or from the connection dropping. The code comments promise that an empty selection keeps the previous contents. No such promise holds for a failed run, and it should.

I will start one FbTransaction right after the connection is created, in the same using chain, and pass it to all three commands. The select command and the delete command get it through their constructors, and the reused insert command gets it through its Transaction property. I commit once, after the reader and command using blocks have closed and before the connection is disposed. I skip an explicit try/catch with Rollback. Disposing an uncommitted FbTransaction rolls it back, so an exception simply leaves the using block with nothing applied. Another option would be to read all source rows into memory first and then delete and insert. That still would not make the writes atomic, and it adds buffering for no gain.

Edge cases follow from the same shape. With an empty selection, no DELETE runs, res stays false, and committing a transaction that only read data is harmless. The old contents stay as the comments describe. On a failure during the first row, the DELETE has already run inside the transaction and is undone as well. BeginTransaction needs an open connection. I believe NewConnect returns one already opened, since the select currently executes without an explicit Open, but that still needs a quick look. The existing finally block keeps its role of closing the reader. The commit only happens after that cleanup, so no open reader is left on the transaction.

Nothing outside this method should need to change. The signature, the return value res and the row layout stay as they are. Since I am rewriting the loop body anyway, I will also fix its indentation inside the try. The old loop sat at the same depth as try itself. That is cosmetic only.

A test should pin down three things. A successful run replaces the card's rows, with RECNO running from 0 in name order. An empty selection returns false and leaves the existing rows untouched. A run forced to fail partway leaves the card's rows exactly as they were before the call, with no deletion and no partial inserts. Such a failure could come, for example, from a source row whose value FormatINN or the insert rejects when teldanex is set. That last case is the one that fails today.